The asset preview grid on the agent task definition create and edit screens does not show properly named columns. This happens both on the first load and when a failed save redisplays the form. The grid is built with four asset columns: Asset.Name, Asset.OrganizationalStructuresFormatted, Asset.UsedBy.FullName and Asset.InventoryNo. They should come up labelled the way the other grids in the console are, on every path that renders the preview. Today the user sees unlabelled or wrongly labelled headers, which makes the preview hard to read. The same problem appears in the other controller that renders this preview grid.

In this controller the preview grid is built the same way in four places: the create view, the create failure path that returns JsonNotSucceedCreatePartial, the edit view, and the edit failure path. Each builds a new AgentGridVM from the four asset field names and then awaits InitializeAssetColumns(apiContext, _sharedlocalizer). Nothing else prepares the grid. As I understand the grid view model, column names are only assigned once Initialize has run. Because these actions skip that step, InitializeAssetColumns works on a grid that has never been named, and the headers come out wrong. AgentTaskDefinitionController has the same gap on its view path and on both failure branches.

My fix is to await model.PreviewGrid.Initialize(apiContext, _sharedlocalizer, null, null, mapper) right after each grid is created and before InitializeAssetColumns. The nulls are for the two arguments these previews don't need. The order matters, because asset columns have to be added to a grid that is already initialized. I could move the call inside InitializeAssetColumns, but other grids probably call it too, and some may already initialize themselves, so that risks running Initialize twice. I could also factor the grid setup into one helper. That would be neater, but it is a bigger change than the bug needs, so I'll make the call explicit at every site and leave a short comment explaining why.

The failure paths are the easy ones to miss. The columns are not posted back with the model, so each failure branch rebuilds the grid from scratch and needs the same call. A test should render each create and edit action, both success and failure, and check that the preview grid's columns have non-empty localized names for all four asset fields. I still need to check whether other views that use AgentGridVM and InitializeAssetColumns have the same omission.